Log records built from a master order record carry the wrong bill number. Each record sets its billno field from the order's local bill number, not from the order's own bill number. Anything that reads these logs by bill number therefore shows or matches the wrong value. This affects the detail-level entries and the master-level entries alike. The logged bill number should be the order's billno, so the logs line up with the rest of the order data. The realbillno and ordernumber fields should keep their current behaviour.

Right now every place in this business class that fills a loginfo from master.tmp copies master.tmp.localbillno into loginfo.billno. There are five such places: three inside the per-detail branches, each of which also sets ordernumber according to detail.datatype, and two further blocks that set takeout and takeoutsort. They all share one assignment pattern, so the same wrong source gets copied into every entry. The field names point at the intent. loginfo has both realbillno and billno, and realbillno already comes straight from master.tmp.realbillno. billno should probably follow the same pattern and come from master.tmp.billno, not the local variant.

The fix is to point all five assignments at master.tmp.billno. I could instead add a new field to hold the local number, or decide between the two values at read time. But the log model already has a billno slot, and the name is clear about what belongs there, so swapping the source is the smallest change that matches the intent. I want all five occurrences changed together. If I miss one, log entries from the same master will disagree with each other depending on which branch wrote them.

One edge case is a master where billno is empty but localbillno is filled. Such logs would now lose a bill number, so I should check how tmp is populated before relying on this. Readers of the log that expect the local number also still need a look. The print-management view model is changing its kitchengetList opertype values in the same effort, and that is separate from this fix. A test should build a master with distinct billno, localbillno and realbillno values, run it through each branch, and check that every loginfo carries billno and realbillno unchanged.